Three behaviours need to be guaranteed by the tests. A direct arrival whose source polarity is inverted, such as the back lobe of a dipole, must come out of binaural synthesis inverted in both the left and right ear signals. The FFT component's plot panel must be light, so its dark grey labels and light grid are readable on the canvas. A signal metadata property holding a Windows path such as C:\new\rooms must come back unchanged after a WAV write and a Signal Import. Each of these affects what users hear, see or keep.

This test file checks the binaural output only by name and by comparing the left and right peaks. Nothing checks the sign of the signal. An arrival with inverted source polarity could be rectified or flipped somewhere in the HRTF path and the test would still pass. I want a small direct case. I'll build a single `ReceiverArrival` at 0.01 s from +X with flat band energies and a polarity of -1f. I'll wrap it in a `ReceiverResponse` with the octave bands 125 Hz to 4 kHz, run `BinauralSynthesizer.Synthesize` facing +X, and assert that in each ear the most negative sample is larger in magnitude than the most positive one. That takes `using Orca.Core.Solver` for the arrival and response types. I still need to confirm that the constructor's argument order matches what I pass.

The FFT rendering test only counts blue spectrum-curve pixels inside the component bounds. That would pass just as well on a dark panel where the grey labels disappear. To fix the panel's look, I'll count near-white pixels, meaning brightness above 0.95, in the same loop. I'll require more than a third of the bounding box to be light. A third is loose enough to leave room for the border, the curve, the text and the grid, and still strict enough to fail if the background goes dark. The panel colour itself is set in the drawing code, which still needs a look. This test pins only the outcome.

The metadata round trip sets one custom property, "Hall", whose value has no special characters. A path like C:\new\rooms is the case I'm worried about. If properties are written with escape sequences, "\n" could come back as a newline and "\r" as a carriage return, and the folder would be corrupted without any error. I'll chain a second `.Set("Folder", @"C:\new\rooms")` and assert that the imported `Properties["Folder"]` matches exactly. The existing assertions on "Hall" and "SourceFile" stay as they are. The path the test writes is itself a Windows path. Since `SourceFile` is already compared to it, the new case adds value mainly because of the backslash-n and backslash-r pairs.

The fixes themselves belong in the synthesizer, the FFT panel drawing and the metadata serializer. None of them is in this file. I'll check that polarity is carried from each arrival into both ear convolutions, and not dropped when energies are turned into amplitudes. For the serializer, I'll check that backslashes either round-trip through the escaping or are left unescaped.

For edge cases, the polarity assertion has to hold for both ears, not just the nearer one. An arrival straight ahead is symmetric, which is why I compare minimum against maximum per ear rather than comparing the ears with each other. The pixel threshold depends on the rendered bounds, so I'll express it relative to `box.Width * box.Height` and not as a fixed count.